The viewport control calls helpers on Mouse3D, MagnifyingGlass and the viewport through meaningless names such as adsb, admm, admq, adsa and afla. Nobody can tell what these calls do without reading their bodies. They should carry descriptive names so the camera, magnifier and keyboard-navigation code is readable and maintainable.

In this file, the end of a camera move calls Mouse3D.adsb on the viewport and stores the result in needsRepaint. From the surrounding code, that call re-centres the 3D mouse on the camera target. The mouse-move path calls MagnifyingGlass.admm(this, e.Location) while the magnifier is active, which moves the lens to the pointer. Other handlers use adsa to set the centre of rotation from a mouse event, admq to hide or show the magnifier, and afla to handle navigation keys. I'm renaming these to SetCenterToTarget, MoveTo, SetCenterOfRotation, SetHidden and NavigationKeyDown. The only reason is readability. Adding comments beside each call would leave the opaque names in every other caller, so renaming the methods themselves is better.

Behaviour must not change. The arguments and return values stay exactly the same, and the |= accumulation of the boolean results stays as it is. Every call site across the control files has to change together, or the build breaks. admp, which is still used in the magnifying-glass condition here, probably deserves a later rename too. A compile across the project is the real check. Existing pan, zoom-window and magnifier behaviour should simply stay as it is.